The camera tests hold no camera tests. Their only test is a leftover debugging probe that plants seeds, clicks cells, pokes the selection tool and prints what it finds. It asserts nothing and says nothing about the camera. Job 3, moving and zooming the map, has no coverage at all. A regression in key scrolling, wheel zoom, the map borders, Ctrl+wheel villager cycling or the night lock would go unnoticed. I want this suite to pin those behaviours down, including how they drive the level's move-map and zoom-out goals, so the camera can be changed with confidence.

Today the file's single test, Probe, sets up a survival game and redirects Console.Error into a buffer. It brings wheat seeds, plants them on the first fertile, dry, empty cell it finds, and clicks that cell. It then calls SelectionTool directly on a finished Dwelling, writing everything to an ITestOutputHelper. It passes unless something outside its one catch throws. It is really selection exploration, and that work now belongs to the selection suite. So I am replacing it outright rather than salvaging any of it, and the output helper, the Console juggling and the map and UI usings go with it.

The first test ties movement to the objectives. I init the objective manager with the camera goals, hold Right for 10 frames and Down for 5, and expect an exact displacement. One frame moves 2 × 200 × 0.02 s, which is 8 units, so the camera should travel 80 right and 40 down. After that the move-map goal is complete and the zoom-out goal is not. One wheel notch out should then set currentZoomLevelGoal to 250 and complete zoom-out. I assert the goal exactly but the camera's orthographicSize only to one decimal, because the real size may ease toward the goal rather than jump.

Zoom stepping gets a theory. Each notch scales by a quarter, bounded by 200 and 1200. One notch in from the start stays at 200 and must fire no onZoom event; that is the "only a change is heard" rule. One and two notches out give 250 and 312.5. Ten notches out is the interesting edge. 200 × 1.25⁸ is about 1192, so the ninth notch clamps to 1200 and the tenth changes nothing, giving nine events, not ten. Afterwards twelve notches back in must land on 200 again, which checks the lower clamp from the other side.

The limits test first pins the CameraLimits box for seed 1234 at (-1408, -1386, 1408, 22). It zooms out three notches so that 100 frames of a key easily crosses the island. Holding Left then Up must stop exactly on (X0, Y1), and Right then Down on (X1, Y0). Center is a separate path from key movement and could bypass the clamp. So I also send the camera to (5000, -300) and expect only x to be clamped.

Ctrl plus the wheel must not zoom. Instead it selects the next villager, which should be Villagers[1] and not the first one. For the night, I bring berries so the end of turn doesn't stall on food, end the turn, confirm, and let a few frames pass. Keys and the wheel must then leave position and zoom untouched.

What else needs a look: the tests lean on Play.HoldKey and Play.Wheel with a ctrl flag. They also need Content.CameraGoals, MoveMapGoal and ZoomOutGoal, and MainCamera exposing onZoom and currentZoomLevelGoal. Any of these that is missing has to be added alongside. The assumed 0.02 s frame step is worth checking too. If either test fails on the lock or the onZoom count, the camera code itself is probably what needs fixing, not the expectations.